The Excel output code for tournament brackets and member lists is hard to read and search because several identifiers are misspelled: "Mamber", "Maber" and "MemBer" for member, "Seet" for sheet, "Coy" for copy, and "Propaty" for property. The doc comments repeat some of these spellings. A few workbook calls also carry casts that add clutter without doing anything. I want the names spelled correctly and consistently, and the noise removed, so that the code is easier to maintain. Behaviour must not change: the generated sheets, their names, their contents and their print settings stay exactly as they are.

Today `SheetAddTournament` takes a `DataTable dtMamber` and uses a running index `MaberStIdx` to track how far into the sorted member rows each page has read. It calls two private helpers, `TournamentMemBerCellCopy` and `TournamentMemBerCellSet`, to copy formats and then write names. `TournamentPrintSet` takes its sheet as `xlSeet`. In the team-sheet routine, the index returned by `SheetCopy` is held in `NsCoySheetNo`. None of these spellings carries meaning. They are typos, and because they differ from one another, searching for "Member" or "Sheet" misses them. The caller in the form class has the same problem with `SetPropaty`.

The cure is pure renaming: `dtMember`, `MemberStIdx`, `TournamentMemberCellCopy`, `TournamentMemberCellSet`, `xlSheet` and `NsCopySheetNo`, plus `SetProperty` in the form. The doc comments have to follow. The `<param name>` entries for `dtMember` and `xlSheet` must match the real parameter names, or the XML doc compiler warns. The prose comments that mention `MaberStIdx` and `TournamentMemBerCellCopy` should use the new names too. Otherwise they point at identifiers that no longer exist.

I'm also dropping the `(Excel.Workbook)` casts in `WkbookOpen` and its template-path sibling and returning `xlApp.Workbooks.Add(...)` directly. The Workbooks.Add call in the interop returns `Excel.Workbook` already, so the cast and the temporary local do nothing. The same applies to the cast on `wbook` before `.Sheets.Count` in the form, which is probably already typed as `Excel.Workbook`; I'll confirm its declaration before removing it. I'm not touching the `(Excel.Worksheet)` casts on `xlWbk.Sheets[...]`. The `Sheets` indexer returns `object`, so those casts are required.

The main risk is reach. The renamed helpers are private, and `TournamentPrintSet` is private too, so their callers are all inside this class. I can fix them all together, and the compiler will catch any I miss. `SetProperty` has no access modifier, so it is private to the form. `SheetAddTournament` is public, though. Renaming its parameter from `dtMamber` to `dtMember` breaks any caller that passes it as a named argument. I'll search the project for `dtMamber:` before settling this. Positional callers are unaffected. I'll also check for any reflection or string-based references to these method names, which the compiler would not flag.

I'm keeping the local renames strictly mechanical. `MemberStIdx` must still start at 0 and still be advanced by `PageMen` after each page. The paper-size and orientation switches in `TournamentPrintSet` should only swap the variable name. The stray double semicolon after the `SheetCopy` call is harmless, and I'm leaving it so this change stays a rename. The Japanese comments and the `Excel.XlPaperSize` and `Excel.XlPageOrientation` values stay untouched.

Since nothing about behaviour should change, the check is that the project builds cleanly with no new XML doc warnings. It should also produce the same workbook as before for a fixed input. A useful regression test runs `SheetAddTournament` over a known member table and a `Yama` layout that spans more than one page. It then asserts that each page's names start where the previous page ended, which pins down the `MemberStIdx` advance. It also confirms that each page sheet gets the paper size and orientation matching `SheetSiz` and `SheetPtn`. For the member-list path, the test should confirm that the two template sheets at the end are still deleted, last one first.